The volume up and down steps misbehave when the level lands slightly off a tenth because of float error. Stepping up from a level stored as 0.59999996 stays at 0.6 instead of reaching 0.7. Stepping down from something like 0.20000002 can stall in the same way. Stepping down only works by special-casing a couple of exact values. Every step should move exactly one tenth, at any level.

Right now the up step does Mathf.Floor(newVolume1 * 10) * 0.1f and then adds 0.1. A level that should be 0.6 but is stored as 0.59999996 floors to 0.5, so one press only brings it back to 0.6. The down step does Mathf.Ceil(newVolume2 * 10) * 0.1f and then subtracts 0.1. A value a hair above a tenth, like 0.20000002, ceils up to 0.3 and so ends at 0.2 again. The code patches this by comparing ToString() output against "0.3"/"0.2" and "0.2"/"0.1" and taking an extra step. That only covers those two tenths, and it depends on how floats happen to print.

I'd rather fix the cause than add more string cases. I'll put a small tolerance inside the rounding: add 0.001f before the Floor and subtract 0.001f before the Ceil. A level within that margin of a tenth is then treated as that tenth. A real off-grid value like 0.47 still snaps the way the comments describe, to 0.5 going up and 0.4 going down. With the tolerance in place, the ToString branches and the defaultValue2 copy can go. The muted case still starts from 0, and the Clamp to the range 0 to 1 stays as it is.

Tests should step the level up and down across every tenth, starting from values that build up float drift. They should check that each press moves exactly one tenth, from 0 up to 1 and from 1 down to 0, and that the ends clamp.